Several dynamic-value properties on form control definitions start out as null. Examples are a sub-form's data source and the add/delete button styles on a repeating control. Any definition that never sets them leaves the rendering code, or whatever evaluates those values, holding a null reference. These properties should instead default to an "empty" dynamic value, so definitions that omit them behave as "not configured" and don't fail.

Right now `FormDataSource`, `AddButtonStyles` and `DeleteButtonStyles` are plain auto-properties of type `DynamicValue<string>` with no initializer. Unless a definition explicitly assigns them, they stay null. Code that resolves dynamic values probably dereferences them without checking, so an omitted setting turns into a null reference instead of "nothing configured". The codebase already has an `EmptyValue<T>` type that represents an unset dynamic value. Initializing these properties to a new `EmptyValue<string>()` gives them a safe default without adding null checks at every consumer. Scattering guards at each call site would be the alternative, but a default on the definition fixes it once.

The same gap exists in other control definitions, such as `IsVisible`, `IsReadOnly`, `Description`, `ListId`, link texts, `Orientation` and `ParentId`, so they get the same treatment. I still need to check that deserialization overwrites the default when a value is present, and that nothing treats null specially to mean "absent". A test should build a definition without setting these properties and assert that they are non-null empty values. It should also confirm that a deserialized definition keeps an explicitly configured value.